Clearing the links to a specific connection point, for example inlet R1, skips buildings whose lock field is empty. Only rows explicitly marked as unlocked get cleared. The parameterless nullify already treats an empty lock value as unlocked, so the id-based overloads disagree with it. A building with no lock value should be cleared, while an explicitly locked building keeps its reference.

In the id-based paths of the assign code, when the override is off and a LockedFieldName exists, the filter ANDs the id condition with FogQueryConstructor.FieldEquals on the lock field for false. In SQL, a null lock value does not match that equality, so rows that were never given a lock value are silently left linked. The parameterless NullifyConnectionPointReferences already accepts null, and its comment calls this out as a difference. I want the two paths to behave the same way, so I'm switching both id-based filters (the inlet-id one and the one followed by the stormwater-treatment skip) to FieldIsNullOrEquals. I'm also rewording that comment to say that null counts as unlocked everywhere. I will not coalesce in the caller instead, because building the condition in the query constructor keeps it in one place. FieldIsNullOrEquals probably already exists, but I need to check that it emits a proper IS NULL OR clause.

The test adds two buildings linked to R1 in a He7 fixture. One has no lock value and the other has LockedAssignment set to true. It then calls the id-based NullifyConnectionPointReferences with default options. After the call, the first building's StormInletID must be null and the locked building must still hold R1. That checks both sides of the new condition.